The play tests cover taking off and losing lives, but nothing checks the end of a level. A plane that descends onto the destination runway should land, come to a stop, halt the scrolling, and lead into the level-end state. This needs test coverage so that landing regressions are caught.

The existing tests in PlayTests start level 1 and drive the player through the fixture, for example watching for the return to App.STATE.MAP and the lives count. The landing sequence has no test. I don't want to fly through a whole level to reach the real landing strip, so I build a LANDING Trigger by hand, place it 150 units ahead of the player's on-screen position relative to m_LevelPos, and call Activate. Then I hold DPadDown on the virtual gamepad so the plane descends onto it.

The test should pin down the sequence of states. Within 120 steps the player enters LANDING_ON_DESTINATION_RUNWAY, and within 60 more it reaches STOPPED_ON_DESTINATION_RUNWAY. Once it stops, m_bScroll should be false, and within 400 steps App should reach LEVEL_END. Releasing the button sits in a finally block, so a failed Until does not leave the pad held for other tests. The trigger's y position of 0 probably doesn't matter for landing detection, but I should check that.